In Elephant mode, the boss's second-turn elephants come with Sharp instead of Reach. On that turn the boss fills every empty slot and every queue slot with GALROVIA_Elephant cards, and each one should carry a totem-style Reach ability so it can block fliers. Because of the wrong sigil, the challenge behaves differently from its design. The elephants it spawns should carry Reach.

Elephant mode gives the second-turn boss elephants a CardModificationInfo built with Ability.Sharp. The variable is called reachMod, and the comment beside it only notes that fromTotem makes the card render the ability like a totem grant. The name shows what was meant, so the mistake is only in the ability passed to the constructor. The fix is to pass Ability.Reach and leave the fromTotem flag alone. I'm not adding a new mod or changing how the boss places the cards; the spawning and queueing already do what they should.

The existing test in Tests that checks this boss turn was written against the wrong behaviour. Its helper SharpElephant matches "GALROVIA_Elephant" cards whose TemporaryMods contain Ability.Sharp. I'll rename the test and the helper to match Reach and check for Ability.Reach. The rest of the test should stay as it is: the Wolf stays in opponent slot 0, every other opponent slot holds such an elephant, the queued slots equal all opponent slots, and every queued card is a Reach elephant. That covers both board and queue, so a sigil mix-up in either place would fail the test.